When the Avizo print run stops early, the program does not end. This happens when initialisation fails, when the MAT database or PTI table check fails, or when the BLG day flag is not "N". The message box appears, but the window stays open and the process keeps running. Callers that launch it for one print are left waiting, and automated runs hang. Every one of these early stops should shut the program down cleanly.

At present, each failure path in this startup code does a bare `return`, and all but the day-flag path show a MessageBox first. There are four such paths: `tpIsp.Init`, `CommonUtils.DbCheckOpenMat` returning below zero, `DbCheckPtiTable("ALL", …)` returning false, and the `glOtvDan` check when `sDaOtvDan != "N"`. A bare return only leaves the handler, so the form probably stays up and the message loop keeps running. Nothing ends the process, and a caller waiting on it waits forever. The day-flag path is the sneakiest because it shows no message at all. On that path the connection string is already restored to `MatConnectionString` before the check, so it can end there without leaving the wrong connection set.

On each of these paths I will call `this.Close()` and then `Application.Exit()`, and keep the `return` after them. `Close()` alone may not end the loop if this form is not the one the loop runs on, or if it is called while the form is still loading. `Application.Exit()` ends all loops in a normal way, unlike `Environment.Exit`, which would skip cleanup. The comment above the day check should also say that the program ends when the flag is not "N"; any value other than exactly "N" counts. For tests, the launch helper should run the program on a background thread and assert that it ends within a timeout instead of joining without limit. A new case should set `glOtvDan` on and `glAvizoNaprSlices` off, put a BLG `dnevik` row with `da_otv_dan` 'D' for the branch, start `TPRNC`, and require the program to finish.